In the subscription settings view model, the account list and the subscription length are worked out and stored in the fields in one step. That makes the new value hard to inspect or step through before it lands. It should be held on its own first, with behaviour unchanged.

Right now the account refresh filters `Client.Accounts` to drop those with `AccountStatus.Deleted`, wraps each in a `SubscriptionAccountViewModel`, materialises them with `ToArray` and writes the array straight into `accounts`. `ChangeDuration` does the same kind of thing. It computes the flipped `SubscriptionLength` (Monthly becomes Yearly, anything else becomes Monthly) and assigns it to `subscriptionLength` in the same expression, then raises `OnPropertyChanged(NoProperty)`.

I want each computed value put into a local first and only then assigned to the field. That gives a clean place to break on or examine it. A separate helper method would also work, but it is more ceremony than two short spots deserve. Nothing else should move. The filter, the `ToArray` materialisation before assignment, the selection-restore logic that follows, and the notification order all stay as they are. A test should pin down that calling `ChangeDuration` flips Monthly to Yearly and back and still raises the change notification. It should also check that deleted accounts stay out of `accounts`.